The Google sign-in and contacts code uses short, cryptic local names such as df, _aUrl, authUrl, pneRequest, requ and rq. They make the authorization flow and the paging loops hard to follow. They should get descriptive names, with behaviour left exactly as it is.

In the sign-in method, the GoogleAuthorizationCodeFlow.Initializer is held in a variable called df. It is set up with the client secrets and the "select_account" prompt, then passed to GoogleWebAuthorizationBroker.AuthorizeAsync. The name says nothing about what the object is, so I'll rename it to initializer. The same readability problem shows up in the code receiver and in the contacts fetcher. There _aUrl becomes _requestUrl, because it holds the request URL. authUrl becomes responseUrl, because it holds what the display callback returns, and that is what gets parsed as the response. pneRequest and pneResponse become contactsRequest and connectionsResponse, and requ and rq become otherReq and otherResponse.

This is a rename only. The scopes, the prompt and the paging logic all stay the same. I'm not restructuring the flow, because that would mix behaviour changes into a cleanup. The local renames are contained. _requestUrl is private, so only its uses inside that class need updating: GetRequestURL and ReceiveCodeAsync. A successful build plus the existing sign-in and contact-listing behaviour is the check I need.